The method that builds a single fixed event and opens the event player to show the outline uses placeholder local names, `temp` and `temp2`, for the event group and the event info. This makes the short routine harder to read than it should be. The variables should have descriptive names, and the method's behaviour must stay exactly the same.

Right now the method creates a `ProtocolService.Param.EventGroup` called `temp` and a `ProtocolService.Param.EventInfo` called `temp2`. It gives the info a fresh `EventEffectSet`, eventId 10273, specificOperation 216 and serifs1 1616. It puts the info into a new `eventInfoList` on the group, plays the UI_DECIDE system sound, and passes the list to `SceneManager.AddScene` with `ScenePattern.EventPlayer`. The numbered `temp` names say nothing about what each object is, so a reader has to trace the types to tell them apart.

I'm renaming them to `eventGroup` and `eventInfo`, which match their types and their roles. This is a pure rename within a local scope. Every use of the two variables in this method has to change, including the `AddScene` argument. The literal values, the statement order and the sound call stay untouched. No other file refers to these locals, so nothing else needs to change. Since behaviour is identical, the check is simply that it compiles and that the event player still opens with the same single event.